The custom slider handles its range transition wrongly whenever the transition is anything other than 10. It always treats 10.0 as special and always jumps to 9.9 or 11. A drag that starts at the transition value is also pulled onto those fixed values instead of keeping what the user dragged to. The expected behaviour is this: one +/- step from the configured RangeTransition lands on the first value of the neighbouring range, at that range's decimal places. Any larger move keeps the value the user picked.

At present the value setter checks whether the old value is within 0.001 of the literal 10.0. If it is, it replaces any lower request with 9.9 and any higher request with 11.0. The configured RangeTransition, LowRangeDecimalPlaces and HighRangeDecimalPlaces are ignored. So a slider with a transition of 20 gets nothing special at 20, and at 10 it still jumps to 11. A drag from 10 to 50 also comes out as 11, because the check never asks how far the value moved.

I plan to compare against RangeTransition.Value and only step across when the requested change is at most one stepSize (plus eps). The target becomes the transition minus 10^-LowRangeDecimalPlaces going down, and plus 10^-HighRangeDecimalPlaces going up. Checking the size of the move is simpler than telling buttons apart from drags in the setter, and it keeps drag handling out of this logic. I still need to confirm that stepSize at that point is the step for the range being left.

The test should build a CustomSliderContentView with transition 10, one decimal place low and none high. It presses "-" and "+" from 10, drags the inner Slider to 50 and completes the drag. It then switches the transition to 20, checks that 10 now steps by 0.1 to 10.1, and that 20 steps to 21 and to 19.9.